Opening the store reads the settings resource into a private, one-field settings class inside CGameManager. The same settings file is now also needed by the Mirotra API side. Parsing should use one shared definition of the settings shape, so the two readers of the file cannot drift apart.

Right now enter_the_store loads the "settings" TextAsset from Resources and deserializes it with JsonReader into a nested private class, CSettings, whose only field is store_url. Then it opens that URL. CMirotraApiManager is getting its own Settings type describing the same file, probably with store_url plus API-related fields. Keeping both classes would mean two definitions of one JSON document. I remove CSettings and deserialize into CMirotraApiManager.Settings, which keeps one source of truth. I choose that over moving the API fields into CGameManager because the API manager is the natural owner of its configuration.

For this to compile, CMirotraApiManager.Settings has to be a public nested type with a public store_url field. JsonReader also has to be able to construct it, which probably means it needs a parameterless constructor. I still need to check how JsonReader treats keys that have no matching member, in either direction, and whether the settings file itself needs new entries. A test should load the real settings resource and confirm that store_url deserializes to the same value as before.